When 新規追加 is run on 桝 sections that share a key but have different paving structures, the sections are not grouped properly by structure. Sections with the same structure should land in one shared total, separate from those with a different one. Today each such section gets a total of its own, so the totals come out wrong.

In the grouping loop over 分類Dic, the match test compares 分類Dic[key] against the section's structure. That entry was just found unequal to the section, so the test is false for every entry. The first pass therefore always drops into the else branch, which makes a GUID-keyed group and breaks out. Every section whose structure differs from its key's group gets a fresh group, so two 40 mm sections that should share a total end up in two. The fix is to compare vmdata.Value, the entry actually being scanned. Groups made earlier for this key carry the section's district and identifier, so they can now match. The else branch then has to run only at the last entry, after nothing matched, instead of on the first miss. A matching GUID key may not be in 桝Dic yet, so I guard the Add with ContainsKey.

The test builds three 桝 sections under one key. Section 0 keeps 50 mm for 表層1_厚 and sections 1 and 2 get 40 mm. It runs bt新規追加_Click and asserts, in order, a 50 mm total with one 仮復旧面積 entry and a 40 mm total with two.